Typed lengths and shown lengths misbehave at the edges. "-1/2", ".5" and "4." are rejected. "-0' 6"" reads as plus six inches. "31/2" can be taken as 3 1/2. In feet-and-inches display, a value just under a foot can show as 12" instead of 1' 0", and a tiny negative value can show a minus sign on zero. Typing a unit with a number, such as "25 mm", should also switch the ruler to that unit, unless Lock Units is on. The units palette needs to offer the group that unit belongs to.

In the feet-and-inches branch of the formatter, the sign comes from inches < 0 and the magnitude from Math.Abs. Feet are found with Math.Floor(a / 12 + 1e-9), and the remainder goes to number() for rounding to the display precision. The rounding therefore happens after the feet are split off. Something like 11.9999 inches gives feet = 0 and a remainder that number() rounds up to 12, so the output is 12" rather than 1' 0". Because of the epsilon, a - feet * 12 can also come out a hair below zero and be printed as a negative zero. A value like -0.0001 keeps its "-" even though it displays as zero. The fix is to round the magnitude to the display step first and only then split feet from inches. The step is 10^-digits when usesDecimals is set, otherwise 1/2^digits, with digits clamped to 0..10 so the shift stays sane. The sign is kept only if the rounded value is nonzero, and the remainder is clamped at zero.

The parser's regex lets feet and whole each carry their own "-?". The fraction then gets its sign from a mix of value < 0 and whole starting with "-". In the feet case the code uses -Math.Abs(value) when feet < 0. That misses "-0' 6"", because -0 is not below zero. "-1/2" cannot match at all, since the minus is only allowed in front of digits in the whole or feet groups. The number pattern also requires digits on both sides of a point, so ".5" and "4." fail. The whole and the fraction are separated only by optional space, which lets backtracking read "31/2" as 3 and 1/2.

I'd rather not patch each of these with more sign juggling. I will use one optional leading sign group and unsigned numbers everywhere else. I will add a shared number pattern that accepts "4", "4.", "4.5" and ".5". A whole number must be followed by whitespace before any fraction, and a bare fraction becomes its own alternative. The value is then built as an unsigned amount, feet * 12 + value or value * inchesPerUnit, and multiplied by the sign once. The unit group also gets the apostrophe in its character class. I still need to check how an apostrophe suffix is treated in the unit lookup that follows.

When the suffix names a known unit that differs from rulerUnits, parse now also sets rulerUnits and availableUnits, but only while lockUnits is off. This means parse has a side effect on the settings it is given. The palette controller has to refresh and mark the design changed after a successful parse. I need to confirm that its text-field handlers call parse through changeSettings, or something similar, so the units popups and the redraw pick up the switch. I will also check whether calculatorUnits should follow the new unit here, the way the controller's setRulerUnits does when linkedUnits is off.

To support this I will add groupOf, which finds the group (American, Metric, Other) whose list contains the unit and falls back to 0. I will also add nearest, which picks the unit in a group whose size is closest on a log scale and returns the unit itself if the group has it. The palette will probably use nearest when the user switches groups, so the ruler lands on a sensibly sized unit instead of the group's first entry.

Tests should pin down the parse results for "-1/2", ".5", "4.", "-0' 6"", "3 1/2" and "31/2". Formatting tests should cover a value just under 12 inches and a tiny negative value at coarse precision. Another test should show that typing "25 mm" in a palette field switches the ruler unit and group when Lock Units is off, and leaves both unchanged when it is on. A check that groupOf and nearest return each unit's own group and nearest match would round it out.